The instance validator misbehaves in three related ways when checking XBRL-style instance documents. Contexts that carry a dimension lose their amended status, because a later check overwrites it using only the "Attribute" value. A fact whose contextRef points to a context that was never registered makes validation crash with a missing-key error instead of carrying on. And the fixed-length check on simple types reports errors in the wrong cases, including when no length is defined. Validation should finish and report only real length mismatches.

When the validator builds an instant or duration context, it calls SetIsAmended(IsDimension) and, a few lines later, calls SetIsAmended again with only whether GetAttributeValue(context, "Attribute") is non-empty. The second call wins, so a dimensional context with no "Attribute" ends up not amended. Removing the first call would change nothing. The intent is plainly that either condition marks the context as amended, so I'll make the second call the OR of IsDimension and the attribute test, in both the instant and duration branches. The earlier call becomes redundant, but it does no harm.

In the dimension-child loop, the code reads Context[childContext] directly. If the contextRef names a context that was never added, say because it was malformed or missing, the dictionary indexer throws and the whole validation stops. I'll use TryGetValue and continue to the next child when the lookup fails. Reporting an error there would also be reasonable, but that is probably handled by separate contextRef validation that still needs a look. Here I only want the date collection not to crash.

The length check currently flags an error when the configured length is below zero OR when the text length differs from it. That fires for every negative or sentinel length, and it also fires when the length is zero, meaning no restriction, as long as the text isn't empty. The right rule is to flag only when a positive length is set AND the text length differs from it.

Tests should pin down four things. A dimensional context with no "Attribute" comes out amended. A fact with an unknown contextRef doesn't throw. A value with zero or unset length passes. A positive length that doesn't match still produces the expectedLength error.